When `ConvertPDF2PDFA` gets a PDF whose XMP metadata already claims PDF/A-1b, the output should still claim PDF/A-3, just as it does for a PDF with no claim. Today the existing claim can apparently survive the conversion. The result then says it is PDF/A-1b, which is wrong for the file the converter writes. The conversion must also keep the page text unchanged. Both behaviours need a test so they stay fixed.

The licensed test for `ConvertPDF2PDFA` only converts a plain PDF made by `MakePdf`. It checks that the output's `pdfaid:part` is "3" and that the page text matches the input. That input has no PDF/A identification, so the test cannot tell whether the converter writes its own claim or merely keeps whatever claim is already there. If the converter probably merges or keeps existing XMP, an input already marked part 1, conformance B would come out still saying 1. The test would not catch that.

I'll build that input inside the test. I stamp the generated PDF with a `PdfStamper` and set its `XmpMetadata` to a minimal packet holding `pdfaid:part` 1 and `pdfaid:conformance` B. I then convert that file and read the part back through `get_PDFMetaData_XML`, looking up "part" in the pdfaid namespace. The converter's handling of an existing claim still needs a look, because the fix belongs there and not in the test. Putting the claimed file on disk gives the converter the same input shape a user would hand it.

The case I need to get right is conversion from a claimed input into an output path that is then written again. The claimed file is converted first and its part is checked. The plain input is then converted to the same output path and checked again, along with the page text. So the second run must overwrite the first cleanly. I also rename the test so its name states the 1b case it now covers.